The snapshot image window mishandles 16-bit mono frames. It tries to draw them as 16bpp greyscale, which GDI+ cannot render, so a deep snapshot does not display usefully. Mono 8-bit frames have a related problem: rows can come out misaligned when the bitmap's row stride differs from the image width. A 16-bit mono snapshot should appear as an ordinary grey image that matches what the same scene looks like at 8 bits, and the full-depth data should still be kept for saving. The tests should also cover a 16-bit capture and check that zooming keeps the picture inside the window.

Today `imageDisplay` builds the mono bitmap two ways. For 8-bit frames it makes a `Format8bppIndexed` bitmap and copies the whole frame into the locked bits in one `Marshal.Copy` of width*height bytes. GDI+ rounds each locked row up to a multiple of 4 bytes, so that copy only lines up when the stride equals the width. For 16-bit frames it makes a `Format16bppGrayScale` bitmap and copies all of `pdata` into it. GDI+ can hold that format but cannot draw it, so the picture box gets nothing usable. The copy also relies on `rawImage` being no larger than width*height*2 bytes.

For 16-bit I considered keeping a 16bpp bitmap and converting it only when painting. That means more plumbing, and the palette-based grey path already exists, so reusing it is simpler. I will build an 8bpp indexed bitmap instead. Each sample is assembled from two bytes, respecting `m_bLitleEndian`, and shifted right by `m_iBitDepth - 8` to keep the top 8 bits. The bytes go into a stride-sized buffer, and the grey palette from `Create8bitMonoPalette` is applied. `pdata` itself stays untouched, so saving still has the full depth. `m_iBitDepth` must be at least 8 for the shift to make sense; that is probably guaranteed by how it is set, but it needs a look. The 8-bit mono copy becomes row by row: width bytes per row, from offset row*width in `pdata` to `Scan0 + row*Stride`.

The test helper `Snapshot` currently always captures 8-bit frames with the format straight from `GetFormat`. It gets an optional pixel format. It sets that format on the camera through `SetFormat` with the current frame rate, passes it into the snapshot, doubles the frame buffer for `PIXELFORMAT16`, and hands the same pixel format to `imageDisplay`. The default stays `PIXELFORMAT8`, so existing callers behave as before.

The mono test should pin down two things about a 16-bit snapshot of the same emulated scene. Its displayed bitmap must be `Format8bppIndexed`. Its top and bottom pixels at x=640 must be within one level of the 8-bit values, which allows for rounding differences between the two captures. I will also add an assertion to the zoom test: after choosing 25%, the picture box bounds must lie inside the window's client rectangle, so the shrunken image stays visible.